The certificate dialog formats the validity dates through a date-format member of cGlobalSettings that no longer exists under that name, since cGlobalSettings now exposes renamed members. The dialog must build again and keep showing the certificate's Valid From and Valid To dates in the configured format.

When a certificate is picked, this handler fills the signature-creation dialog. It sets txtOrg and its tooltip from IssuerName. It writes ValidFrom and ValidTo as text using cGlobalSettings.DateFormat with the invariant culture. Then it enables the create and show-certificate buttons and closes. Across the views, cGlobalSettings members are being renamed. GlobalObject and GetCurrentDocument() become smethod_124(), ObjMainWindow() and GetSingleThumbnailView() become smethod_126(), eInsertMode and eInsertPage gain suffixed names, and dictOfPdfDocument becomes dictionary_0. DateFormat is part of the same rename, so this file stops compiling. The replacement name, string_31, is unclear, but it is what the settings class now offers.

I only switch the member reference in both ToString calls. The invariant culture stays, and so does everything else in the block. Adding a local alias or hardcoding a format string would drift from the shared setting. I should check that string_31 really holds the date format string and not some other string. A test should select a certificate with known dates and assert that both text boxes match the configured pattern.